Card render targets are not rebuilt when only one dimension changes. A resize that alters just the width or just the height keeps the old, wrong-sized target. The height is also not always rounded up to a multiple of 4. Cards should re-render at the correct size whenever their dimensions change.

Right now the size is padded to a multiple of 4. The X check is correct, but the Y padding is guarded by `modX`. So when the width is already aligned, the height is never padded, and when only the width is off, the height gets padded by `4 - modY`. That adds 4 when `modY` is zero. After padding, an existing `CardRenderTarget` is disposed and recreated only if both Width and Height differ, because the check uses `&&`. Changing just one axis therefore leaves a stale target. The fix is to guard the Y padding with `modY` and to use `||` for the mismatch test. That keeps the existing approach of reusing the target when the size matches exactly.

The same both-axes check exists in the game-card code for `BaseCards` targets and its own `CardRenderTarget`, and it needs the same `||` fix. I'd test four cases: a width-only change, a height-only change, an unchanged size (the target must be reused, not disposed), and a size whose width is aligned but whose height is not, which must pad the height.